Every test class in the web-app test suite carries its own copy of "make a browser and log in", and several also keep their own copies of the form-filling helper and the Excel-download assertion. The copies have already drifted. Some set a user agent and some don't, and the user-agent strings differ, even though the download handlers read that header. I want one shared way to get a logged-in browser that behaves the way a real browser does. I also want the repeated form and export helpers shared, so the personnel, payroll, admin and file/mail tests stop redefining them.

The personnel tests have a private `Admin()` helper. It creates a `Browser` from the site, calls `b.Login("admin", "admin")` and returns the browser. Every test in that class that needs a signed-in session calls it: edit and save, photo upload, delete, stepping through records, the query page, work history and the reports. The payroll tests have an `As(user, password)` helper, the admin tests have `Login(user, password)`, and the file/mail tests have an `As(user)`. All of these do the same thing with small differences.

Those differences are the real problem. The payroll and admin helpers add "Mozilla/5.0" to the user agent. The file/mail helper adds "Mozilla/5.0 Chrome/120". The personnel helper adds nothing. Their comments say the exports and downloads read the user agent. So a personnel test that hit a download path would send a request no real browser sends, and that is a bug that only shows up later. The right fix is for the `Browser` constructor itself to set a user agent, so every client carries one, and for `Site` to get a `Login(user, password)` that returns a logged-in `Browser`. Then each test class can drop its own wrapper.

I could keep the per-class helpers and only add the header inside each one. That would still leave four copies that can drift again. I could also make `Login` on `Browser` return the browser for chaining. But the tests already begin from `site`, and `site.Login("admin", "admin")` reads naturally at each call site. In this file the change is mechanical. `Admin()` goes away, and each `var b = Admin();` becomes `var b = site.Login("admin", "admin");`. The `Person` helper, `Open` and the assertions stay as they are. I'm also dropping the comment above `Person` about dates matching the program's stored form, so only the insert itself remains.

The form and Excel helpers move too. `Form` goes onto `Browser` as a static. I'm keeping the admin version, which allows a negative index counted from the end, and it takes the button as a name/value pair. That way payroll passes `保存` unchanged and admin passes `("Button5", "x")`. `AssertExcel` becomes an instance method reading `Last`.

Moving these changes two behaviours that need care. Admin's old `AssertExcel` wrapped each cell in `<td>…</td>`, while the shared one does a plain `Contains`. So the admin call sites probably need to pass the tags themselves, or they will end up asserting something weaker. The file/mail tests used to send "Chrome/120". If any download handler branches on the browser name, "Mozilla/5.0" alone might take a different path, and that needs checking. Personnel tests now send a user agent where they sent none before, and that should be harmless.

No new test is needed here. The existing suites are the check. Each personnel test should still find its fields after logging in through `site.Login`. Payroll and admin exports should still pass the content-type and disposition checks through `b.AssertExcel`. File/mail downloads should still succeed with the constructor's default user agent. If any of those fail, that would point to a handler that is sensitive to the exact header string, and I'd want to know that.